The shared test base can't step the game until something happens; tests have to guess a fixed frame count, such as waiting for an enemy to spawn or for an arrow to appear. The arrow-firing helper also can't make a reflected shot. The new enemy tests need both, without slow or brittle waits.

Today GameTest only lets a test advance a fixed number of frames with Run. Enemy spawning and archer firing happen on their own schedules, so a test that waits for "one enemy exists" or "a projectile is in the pool" must either overshoot with a large Run count or risk failing on timing. I want a small helper that steps one frame at a time until a predicate is true. It needs a cap, so a test that never meets its condition ends and its assertion fails rather than hanging. I'll default the cap to 3000 and let callers pass a tighter bound. If the cap is reached, the helper just returns and the caller's asserts report the failure.

Shoot currently hard-codes false as the last argument to Projectile.Fire, so a test can't fire the way a deflected arrow would. I'll add an optional reflected parameter, defaulting to false, and pass it straight through. Every existing caller keeps its behaviour. The enemy tests should show that the wait helper stops as soon as its condition holds.